The level scenes we build come up with a shop that has no item slots and a default setup that sells nothing. The bag and upgrade buttons are empty objects that do nothing. There is no upgrade store, no trader scene to visit, and neither the player nor the bag is saved. A drink dragged out of its slot also has nowhere to land. We want a working shop and upgrade store in every level, a bag and an upgrade screen that open from their buttons, a market scene with a trader, and player and bag state that survives a save and reload.

Right now the level builder makes its shop inline. It creates a canvas, an empty `ShopSetup` called "DefaultShop", the name, type and description labels, and buy and exit buttons. `itemSlots` is set to an empty `ShopItem` array, so whatever the shop shows has no slots to show it in. On the player, `bagButton` and `upgradeButton` get bare `Make(...)` objects with no button or behaviour. `UpgradeObserver` is added but not kept. Nothing gives the drink storage a `collectableTriggerPrefab`. The player has no `SaveableEntity`, so the save manager has nothing under which to store its state. The level manager's wiring sets `shopManager` but no upgrade store. The shop, the upgrade flow and saving are all half-connected.

I'm moving the shop and its new companion, the upgrade store, into their own builder. The inline method was already long, and the complete version is much larger: nine slots in rows of three, keyboard navigation, tooltip, purchase feedback, and an exit button that switches back to the gameplay state. The bag and upgrade screen go into a second builder, which returns the button objects the input component expects. The assets both builders need go into a third place: upgrade data, the market and default shop setups, and the dropped-drink prefab. I could have kept adding helpers to this file, but the shared assets have to be made once and reused across scenes and by the new Market scene. A lazily built cache fits that better than building them again in each call. With this in place, the level builder only has to call the builders and wire the results. `MakeShop` goes away, and the shop gets the real default setup instead of the empty one made locally.

For the upgrade screen, its builder needs both `UpgradeStorage` and `UpgradeObserver`. That is why I now keep the observer in a local when it is added, rather than throwing it away. The bag builder takes the bag slots transform, because the bag manager sits on that object and collects the `DrinkSetupUi` children below it. So the slots have to exist before the button is built, and the current order, slots first and then the input component, already allows that. The upgrade store is returned alongside the shop and set on the level manager as `upgradeStore`, next to `shopManager`.

Saving needs stable identifiers. The player gets a `SaveableEntity` with the id "player", and the bag builder gives the bag its own id, "bag". These ids have to be unique within a scene and must not change between builds, or an old save will load into nothing. I'll probably also check that nothing else in the level already uses those ids.

Edge cases: the cached assets live under the engine's prefab holder, which an engine reset clears. So the lazy build has to notice that the upgrade library or the dropped prefab is gone and rebuild them, rather than trusting a stale static. The Market scene is registered through its `Name` constant, not a string literal, so the map key and the scene's own name can't drift apart.

A test should build a level scene and check that the shop has nine slots, each with a button. It should check that the exit button carries a state change to gameplay, that the level manager's `upgradeStore` is set, and that the bag and upgrade buttons are real buttons with their listeners. It should also check that the player's `SaveableEntity` id is "player" and that the drink storage's prefab is set. A second test should build the Market scene by name, run an engine reset, build again, and confirm that the shared assets are recreated rather than left null.